The main queue-management form does nothing useful when it opens. It does not load settings, does not show whether the RFC connection is up, does not offer the available Order files by date, and gives no way to open folios or the note-printer configuration. Operators need all of this from the main window to work on a day's Order.

The form currently has a closing handler that logs "Finalizando Aplicacion", but it has no Load handler. The buttons it relies on (BtnOpenOrder, BtnFolios, btnCfg) also have no handlers. I will give it a Load handler that calls LeeSettings, AddBtn and CheckRfcConn, colours btnConn green or red from bolConn, and fills CboOrder from ReadOrderDates. Entry 0 of lstOrderDates is not a file, and entry n belongs to Order<n>.que, so I skip the first entry. Combo index i then maps to C:\Pos\Order(i+1).que. I select index 0 only when the combo has items. When it is empty, SelectedIndex stays -1 and the path would become Order0.que. I rely on LeeOrderQue to fail gracefully there: it catches the read error, shows a MsgBox and returns False.

Opening an Order goes through LeeOrderQue, which sets mStrOrdSourceFile. I put that name in the title bar only when the read succeeds. FrmFolios and FrmImpNtas open as modal dialogs inside Using blocks so they are disposed. A test should check the index-to-filename mapping and that the title stays the same after a failed read.